When online parameters are missing or have not loaded, reading a boolean setting or applying the energy settings throws a null reference exception. Missing values should fall back quietly, the same as an empty value, so the game keeps running without the online config.

GetBool calls GetString(keyName) and then calls ToLower on the result straight away. When GetString returns null, which probably happens for a key that is not present or before the params are fetched, the call throws before the existing IsNullOrEmpty check can take effect. Turning a null into string.Empty before lowercasing lets that check handle it, so the method falls through to whatever it returns for empty input. The other option is a separate null branch, but coalescing keeps a single path and reuses the empty handling. The energy method has the same problem: it calls GetElementsByTagName on GameSettingsExtends, and that document may still be null. Returning early leaves the Energy item's current values untouched.

There is a remaining gap. If the document exists but has no basicSettings element, indexing [0] gives a null extNode, which probably still fails further on, and that is not covered here. Tests should check that GetBool returns the empty-value result for an absent key, and that the energy method does not throw when GameSettingsExtends is null.